GPU-skin bind-pose textures and shared animation clips get loaded with no explicit priority and no retry. A failed download leaves the actor stuck in the Loading state for good. These loads should be queued at a suitable priority and should retry when a download fails, so the actors still appear.

Right now the bind-pose path calls AnimGPUSkinPools.Instance.TryLoadClip with only the bundle and asset names. The shared-clip path calls AnimationClipPools.Instance.TryLoadClip with SHARED_AB_PATH and assetName. Both set the state to Loading and return false. They then rely on a later call to find the asset ready. Nothing picks the priority, so these go in at whatever the pool's default is, probably. Nothing asks for a retry either. If the download fails, posesTexLoadState or animClipLoadStateDic[assetName] stays Loading, and the state only gets set when it is None. So the load is never tried again.

The sibling slot loaders now pass their loadPriority plus true for retry. I'll do the same here. Bind poses are needed before anything can render, so they get LoadPriority.High. Shared clips get LoadPriority.ActorAnimationClip. I still need to check that both pool TryLoadClip overloads accept a priority and a retry flag. A test should make the first download fail and check that the clip or pose texture still ends up Loaded.